Several variable and parameter names in the record and dancer color code don't say what they hold. Examples are a color called "temp", a parameter named `i` on the color helpers, and booing-themed names in the bar display. Readers have to decode them. Rename them to describe their purpose, with no change in behavior.

In the record controller's setup, the color resolved from `RecordAndDancerColor` is stored in `tempColor`. It isn't temporary at all. It is the base record color: the outline colors are darkened from it, and later it is assigned directly to `_recordIconSpriteRenderer.color`. Calling it `recordColor` says what it is. Both uses need updating together, the `Darken(30)` derivation and the sprite assignment, or the code won't compile. `darkerColor` and `darkestColor` already read fine, so they stay.

The same cleanup applies elsewhere in the same pass. The `Darken`/`Lighten` extension parameter `i` becomes `color`. In `DancingBar`, the counter that decides how many bars are active gets an accurate name, and `SetupMyColor` takes a single `color`, not `colors`. Some other files probably change as well and still need a look. Everything here is a pure rename, so there is no logic to test beyond a compile check. Existing behavior, such as the darken percentages, should stay identical.